When the main or commentary file cannot be opened, the tool misbehaves. Some failures are swallowed, an orphaned Word instance can stay running, and the caller never learns what went wrong, so the form cannot report it and let the user pick files again. Save errors are hidden too. Reading text also breaks near the end of a document: the last character is dropped, a read that starts past the end throws, and a link word that ends the text, or whose first occurrence is followed by a digit, is missed. Open, save and read failures should surface, and end-of-text cases should work.

Right now `Open` wraps `new Application()` in a try that swallows every exception except CO_E_SERVER_EXEC_FAILURE. That can leave `WordApp` unset. It then does `docs = new Document()`, a separate document that has nothing to do with the file being opened. If opening the file then fails, the catch only closes when `docs.ActiveWindow.Active`. That check can throw itself, or be false, and either way Word stays running. `Close` reaches Word through `docs.Application`, so it depends on `docs` being a live document. My plan is to create the application with no catch, drop the stray `new Document()`, close unconditionally on failure, and have `Close` quit `WordApp` directly. Its existing COException catch still covers a Quit that fails. `Save` should also stop swallowing COException, so a failed save reaches the user.

The form has to meet this halfway. Each open-failure path should re-enable `gbFiles` and show a message with the exception text instead of falling through to load styles. A test can use a nonexistent .docx path for main and then for commentary. It should assert that exactly one message box appears, that `gbFiles` is enabled, that `gbStyle` stays disabled, and that no styles are loaded.

The read fixes are about edges. The substring helper clamps `pLength` to its existing bound, but when `SelectionStart` is past the end of `result`, the length goes negative and `Substring` throws. I'll clamp the length to at least zero and the start to at most `result.Length`. The `docs.Range(currPoint, txtLength - 1)` call looks like an off-by-one that drops the final character, so the end should be `txtLength`. In `IsKishurInText`, `ElementAt(index + pWord.Length)` throws when the word ends the text, and only the first match is checked. It should loop over every occurrence and accept either an end-of-text match or one not followed by a digit.